Two problems with weight capture. When auto-capture and print-after-capture are both on, the host is told to finish straight from the code that handles the capture, not from the UI thread, which can stall or deadlock against the host. Also, a captured weight outlives its connection: after stopping and restarting, the old capture is still held. The host should be notified safely, and each new connection should start with no capture.

After a capture, the capture path already posts the button's "Redo" text through `_scaleInput.SynchronizationContext`. But when `AutoCaptureStableWeight` and `PrintAfterCapture` are both set, it calls `SendMessage(_hWndToNotify, WM_FINISH_WIZARD, 0, 0)` directly. That code probably runs on the reading side and under the lock that guards capture state. `SendMessage` blocks until the host handles the message. If the host calls back into us, or its handler needs that lock, we wait on each other. I'll post the `SendMessage` through the same synchronization context so it runs on the UI thread after the lock is released. The `AlwaysAutoCaptureStableWeight` pause branch stays as it is. Because the notification is now asynchronous, the test that checks stderr for "0x4f1" should wait for it with `Until` rather than assert right after the capture.

On shutdown, the cleanup unhooks the tare and clear-tare handlers, zeroes the display and clears the captured-weight text. It leaves `_capturedNetWeight` and `_capturedTareWeight` set. A later connection can then still treat the old capture as current and ignore fresh readings. I'll null both fields there, before `SetScaleValue`, so the reset reads with no capture. A test should capture until the button shows "Redo", stop the connection, start again, and check that a new load of 2 shows "2.00 lb".